The date converter still points at the old BRILEVIO_Desktop helper namespace, even though the project's helpers now live under NWS_Desktop. It needs to build against the current namespaces and logging result type. Its invalid-date logging behaviour should stay the same.

Right now the converter imports DiagnosticLogHelper and HelperMethods statically from BRILEVIO_Desktop.Helpers. HandleInvalidToken also calls DiagnosticLogHelper.Write through a fully qualified global::BRILEVIO_Desktop path, passing a PipelineResult<string, FailureResult<string>>. The rest of the codebase is moving to NWS_Desktop. Other files are swapping their BRILEVIO_Desktop and LanbeRex usings and namespaces for NWS_Desktop ones, so these references will probably stop resolving. The result type the logger expects here seems to be StatusResult, not PipelineResult, though I should confirm that against DiagnosticLogHelper.Write's signature.

The fix is to repoint both static usings and the global-qualified Write call at NWS_Desktop.Helpers, and to build the same message and FailureResult with StatusResult. I keep the explicit global:: prefix rather than dropping it in favour of the static import, so that no other type's Write method can be picked by mistake. The message text, the "Date Converter" label and the trailing true flag stay as they are. The follow-up DiagnosticLogger.WriteErrorLog call needs a check that it still resolves. A test should feed an invalid date string and confirm that both the failure log entry and the error log entry are written.